Table IDs are currently described by two overlapping enums. The data access layer casts raw table name IDs to one of them, and the lookup and autofill code uses the other. One member is misspelled as SUJECT. A few members of the lookup and content-list enums are in all-caps while their neighbours are not. Anyone mapping a database table ID has to know which enum applies. I want one enum for these table IDs, the misspelling corrected, and these members named consistently. Every caller should be updated and behave exactly as before.

Today the autofill setup for the places and groups sections adds lookup lists tagged EValueLookupTable.LISTVALUE next to ones tagged None or PLACEPARTS. The method that builds a lookup list switches on the lookup table and sends LISTVALUE to ListValueList, ROLE to RoleList and EVENTTYPE to a loop over GetEventTypes(). Elsewhere, ConvertTableNameID casts tablenameID to ETableName and maps PRESETVALUES, SOURCETYPE, PERSON, SUJECT and the rest to EContentListTable values. Anything it does not match falls through to EContentListTable.UNKNOWN. The role lookup code returns ROLELOOKUP as its table type. Two enums describe the same raw database IDs, and that is how drift and typos like SUJECT get in.

I'm folding the ETableName members into EValueLookupTable so that ConvertTableNameID casts to the same enum the lookup code uses. I'm also renaming the irregular members: LISTVALUE, ROLE and EVENTTYPE in the lookup enum, ROLELOOKUP and UNKNOWN in the content-list enum, and SUJECT corrected. I considered keeping ETableName as a thin alias, or adding obsolete duplicate members. Both leave two names for one value, which is the problem I'm removing. A straight rename lets the compiler find every caller. In this file that means the four autofill entries and the three switch cases. Other members such as PLACEPARTS and FAMILYWORD keep their current spelling for now.

The risky part is numeric values. tablenameID comes from stored data and is cast directly. Each member moved in from ETableName must keep exactly the value it had, and must not collide with an existing EValueLookupTable value. A collision would be a compile error inside the ConvertTableNameID switch, but a shifted value would fail silently. IDs with no matching case still need to reach the default and return Unknown, as the comment says. Anywhere enum names are persisted or compared as strings would break on a rename, so I still need to check for that across the project.

Tests should pin the integer value of each merged member against what ETableName had. They should cover ConvertTableNameID for each case, including an out-of-range ID returning Unknown. They should also confirm that the lookup-list builder still returns the list-value, role and event-type lists for the renamed members, and that the places and groups autofill lists keep their codes and lookup tables.